CCPaintOneKit and CocoMakeupPaintKit each carry their own copy of the rule that sizes a paint canvas from a material's texture: a 512-pixel default when there is no readable texture, and a 256-pixel minimum per side. The two copies can drift apart. The kits should share one sizing-and-loading behaviour so every paint kit sizes its canvas the same way, with results unchanged.

Right now CCPaintOneKit's constructor casts the original texture to Texture2D. If that texture exists and has positive dimensions, the canvas takes its width and height, each raised to at least MIN_SIZE. Otherwise it falls back to DEFAULT_SIZE square. It then builds a white CocoMakeupCanvas, loads a CocoMakeupImage of the source, and creates the ARGB32 output texture at the same width and height. CocoMakeupPaintKit repeats this block almost word for word, constants included. I could leave both copies in place, or move the rule into one of the kits. But the canvas class is one thing both kits already depend on. So I'll give CocoMakeupCanvas a static FromTexture that owns the constants and does the sizing and the Load. I'll also add a Height property next to Width so callers can read back the size that was chosen.

After that, CCPaintOneKit sizes m_Texture from m_Canvas.Width and m_Canvas.Height, and CocoMakeupPaintKit passes baseCanvas.Width and baseCanvas.Height to Init. A null or zero-sized source still produces a 512 square. Tests should cover three cases: a null texture gives 512×512; a texture smaller than 256 on one side is raised to 256 on that side only; a larger texture keeps its size. Each case should check that the output texture matches the canvas.